The comment page can't show replies under a comment. The reply type the service returns is deserialized into an empty class, so who replied, to whom, what was said and when are all lost. Replies should render with their author, target, text and time.

Right now CommentReplyInfo declares no members. The code only handed it around, through service replies and CommentReplyInfoEx, and never read it. The new comment page needs to read it. CommentItemInfo now carries a ReplyList of these items under the "reply" key, so each reply has to deserialize into real properties. I'm mapping the service's JSON names with Newtonsoft JsonProperty, keeping them consistent with CommentItemInfo: "id", "username", "tousername", "message" and "dateline".

ToUserName is empty when someone replies directly to the comment. The view should probably treat that case as a plain reply rather than "reply to X". Following the sibling class, the numeric fields get NullValueHandling.Ignore, so a null from the service leaves the default instead of failing. ReplyTime is a Unix time in a long. A test should deserialize a sample reply, including one with a null tousername and a null dateline, and check that the values land in the right properties.